The end-to-end run tests drive the menus by hand with long chains of hard-coded key presses and waits to reach a difficulty and check the best score in the scores menu. These sequences are slow and break when menu layout or timing shifts. The tests should reach the wanted difficulty through the shared navigation helpers and cover only what each test is about.

Today the best-score test restarts with "invuln=true" and then presses Space twice, Down Arrow and Space twice again, each with its own wait. It loops on Right Arrow until Dm.difficulty reaches 3 and asserts that scoreVals[0] shows the saved time. Then it escapes back out and walks into a run. That ties the test to the scores menu's layout and to guessed pauses, and it checks the scores page as a side trip. What this test is really about is the new-high-score banner, Dm.nhsObj, which should appear only after the run passes the best time. Other tests already get into a run with Play.ToMainMenu and UnlockTests.ToDifficulty, so I'll use those here too. I'll drop the scores-menu check from this test. Whether that page is covered elsewhere still needs a look.

The same cleanup is happening in other test files. SteamTests' Run loses its coop and passive options. Its score-row test and a few other menu-walking tests go, and MenuTests takes over the passive-lock check. One edge case: ToDifficulty(3) has to land on difficulty 3 with solo mode selected, so that the stored best for that page is the one the run beats. After that change, the test should still pin down three things. The banner is hidden at the start of the run. It appears within time + 2 seconds. No exceptions are thrown.